The crafting dialog has no end-to-end test. Nothing checks that a successful craft shows the crafted item's name, lands the item in the bag and takes the fee. Nothing checks that a craft the server refuses shows the server's error text. Both outcomes need pinning so they stay correct.

The existing tests drive the synthetic UI through Click, Until and UntilSlots, for example the gift bag test that opens dialog_giftbag. The crafting dialog, dialog_synthetic, has no such coverage. Nothing in the first flow opens that dialog, so the test has to open it the way its controller offers. That means going through UIControllerProvider.GetSyntheticController().OpenSynthetic with the formula template 6001 cast to ItemSyntheticFormulaTemplate. I would rather do that than invent some click path that does not exist.

The player enters with money 60 and holds items 1004 and 1005, which show as "Lucky star, Rose". The first press of Button_synthetic should set Label_result to "Star bouquet", leave only that item in the slots and bring Money() to "0/0/10". That assumes the formula consumes both inputs and charges a fee, which I probably need to confirm against template 6001. A second press, with the inputs gone, must show the server's refusal text verbatim: "You do not hold the items this needs." Using the server's message, not a client-made one, is the point of the test.